Test fixtures that enter a scene with pre-set state, such as the table tests entering as Ann at T1 or the lobby tests logging in as Neo, call the harness start with a placeholder scene. They then rebuild the teardown and scene load by hand. The harness should let a test set up what earlier scenes would have left behind before the real scene loads. Tests should not have to repeat the reset and server-stop sequence themselves.

Today `Start(scene, replies)` resets the engine, restores statics, brings up the server and loads the named scene. `TableTests.Enter` needs login statics and a live lobby connection before GamePlay loads. So it does its own `Engine.Reset`, an explicit `sfs.Disconnect` with an `Until` wait, and `Server?.Stop()`. It then calls `Start("-", …)`, which probably only works because "-" loads nothing useful, sets the statics, connects and finally calls `Engine.LoadScene("GamePlay")`. `LobbyTests` uses the same "-" trick, and `EffectsTests` stops the server before restarting. I want one path. I will give `Start` an optional `before` action that runs after `Scenes.RegisterAll()` and just ahead of the load. `Start` itself will call `Server?.Stop()`, so callers drop their own stops.

Running `before` inside `Start` means it sees fresh statics and the new server. This matters because the table's connect and login must reach the replies just configured. I am dropping the explicit disconnect-and-wait. `Engine.Reset` already runs right after `Server?.Stop()` so the old connection's loss reaches no listener, but I should still check that no stale connection interferes with the new `SFS.Connect`. Tests should pin down that the table still ends up `Joined("T1")` and that the lobby still sends `GetUserDetails`. Back-to-back `Start` calls also need to work.